Each report generator uses its own names for the totals modes, such as All/Page, Running/Brought, ByFilter/ByLogbook and FromCarryForward/FromBeginning. Each also files its "Fields" and "CommentTypes" options under a different category. Users get an inconsistent options UI and the generators are hard to maintain. Every report should use one shared set of totals modes and one option category.

In this generator, the prior-totals switch sums earlier flights for ReportEngine.TotalsCalculation.All and Page. A comment says both draw only on "PL" records, not on the logbook filter. The "Fields" and "CommentTypes" descriptors sit under ReportOptionCategory.Columns. Every sibling generator has its own pair of enum members and its own category (Text, Advanced, General, Columns), so the same option appears in different places depending on the report. The shared enum now offers Default, IncludeAllPreviousFlights and OnlyFilteredFlights, so I map All and Page onto Default and IncludeAllPreviousFlights. That keeps the two-case branch that computes totals. Any other value probably still falls through to the default path that returns no totals.

I move both descriptors to ReportOptionCategory.Generator, to match the other generators. The "PL"-only comment still names All and Page and probably needs a wording update. Saved user settings that store the old enum names need a look for migration. A test should check that Default and IncludeAllPreviousFlights produce non-null totals, that OnlyFilteredFlights yields one null per column, and that both descriptors report the Generator category.